The start-level dialog picks Sam's look for its tutorial bubbles (the booster suggestion, the booster-gift hint, the End-of-Content tournament variant) by naming one specific art asset each time. Other screens do the same with their own asset names, so one role, such as "normal Sam", has several different names. Whenever the art changes, every call site has to change too. Call sites should instead ask for Sam by the role he plays, with the same look per role in every screen.</reasoning_effort>

Today the dialog passes SamSkin.pp_lp_1_module_boosters_require_sam_placement_1 for EoC tournament levels and SamSkin.speak_booster_gift otherwise when it calls ShowTutorialScene. It also passes speak_booster_gift to ShowAndWaitForTutorialDialog for the later booster hint. Elsewhere the same "ordinary Sam" is SamSkin.Normal or SamSkin.Original, the hard-level Sam is CidRoman, and the tournament Sam is SleepingBeauty. The enum mixes names of art assets with names of roles. I am moving to role-based values: Default, EoCTournament, and HardLevel. Then the asset behind each role can be swapped in one place. I am not adding more asset-named values, because that would keep the coupling.

In this dialog the tournament branch becomes EoCTournament and both booster hints become Default. The nullable cast on the conditional stays as it is. The same renames have to land in the GummyOlympics flow, in the decorative-events fallback (the one used when a config skin fails to parse), and in the level-result screen. Their Enum.TryParse of config strings now only matches the new names, so existing configs probably need a look. CloseCiapPopup now takes a bool. On back-press I pass false, and I still have to confirm that this keeps the old close behaviour. A test should check that EoC tournament levels show the tournament skin, that ordinary levels show Default, and that an unknown config skin falls back to Default.